The test harness records a modal window again on every poll if the test's dialog handler leaves it open, such as a "please wait" window that closes itself. Each modal window should be recorded and handled exactly once, so tests can assert the one dialog that appeared.

Right now the dialog timer skips a modal, visible form only while it is in the `handling` set. The deferred callback runs `OnDialog` (or closes the form) and then removes the form from the set. That works when the handler closes the window. But the new error-reporting tests set `OnDialog` to do nothing so the submission window can finish its send and close itself. That window is still modal and visible on the next tick, so it gets added again. `Dialogs` picks up duplicates and the handler runs repeatedly, which breaks `Harness.Dialogs.Single()`.

I'll keep the set as a record of forms already seen and never remove from it, and rename it `seen` to match. I'm not tracking open/closed state instead, because "handled once per form instance" is the meaning I actually want. One edge case: a form instance shown modally a second time won't be recorded again. That seems acceptable, but I still need to check whether `Reset` should clear `seen` between tests. A test should pin down that a window left open by the handler shows up once in `Dialogs`.